When zombies attack the survivors' own building during the hourly attack phase, the diary does not give a readable account of what happened. The entry should say that zombies attacked the building and where it is, how each entrance fared, and what fighting happened in the rooms. If nobody inside survived, the entry should say the zombies killed everyone.

The zombie defense result already tracks breaches per entrance through `TotalZsThroughBreach` and records the fights in the rooms. What it lacks is a way to turn that into diary text. The mob-attack result has its own breach report and room-fight report. Both are built from data that lives on the shared combat base, but that breach report hard-codes "The mob". I will move both report builders down to the base class and make the attacker wording a parameter. The mob result then just passes "The mob", and the defense result can say "The zombies" without copying the code.

The defense report opens with a sentence naming `Location.NameLowerAndAddress`, then appends the breach part and the room-fight part. Either can be empty: no breaches, or no fights. Last, it checks `Location.Agents.AgentsHere.Living()` and adds the "killed everyone" line when no one is alive. A test should run the town up to TRY_ZOMBIE_ATTACK with an open window and walkers at the border, then check that the diary entry holds "Zombies attacked the house". It should also check that the entry's cinematic death count matches the result's deaths.